Code that handles a merchant's configuration profile can save the profile's parameter values, but it cannot ask what value the profile gives one specific parameter. Callers need to look up a profile's setting for a named configuration parameter, and to get nothing back when the profile does not set it.

Today this helper only saves a ConfigurationProfileParamter through DataAccess.Save keyed on "Id". Nothing reads back one profile's value for one parameter. Callers name parameters through ConfigParametersEnum, but the value rows link to the "Parameter" table through ParameterId, not through a name. So I join ConfigurationProfileParamter to Parameter and match on p."Name" against the enum's ToString(). This means the enum member names probably have to match the stored names exactly. That needs a check against the data.

I use QueryFirst so the method returns a single object and, I expect, null when the profile has no row for that parameter. There could be duplicate rows for the same pair, so I order by v."Id" with LIMIT 1 to get a fixed result. The enum lives in Common.Constants, so that using is needed. A test should cover three things: it returns the stored value for a set parameter, it returns null for an unset one, and it returns the lowest Id when duplicate rows exist.